The exchange-rate background refresh loop stops for good when a refresh throws an OperationCanceledException that is not a shutdown, such as an HTTP timeout surfacing as TaskCanceledException. Those failures should be logged and retried like other errors, so rates keep updating until the service is actually stopping.

Right now the loop in ExchangeRateFeed waits a minute, then calls RefreshAsync repeatedly. The filter catches every exception except OperationCanceledException. The point was to let a shutdown end the service quietly. But the filter looks only at the exception type, not at who cancelled. An HttpClient timeout or any internal cancellation token also produces an OperationCanceledException, usually a TaskCanceledException. That escapes the catch, leaves the loop, and kills the background refresh even though no stop was requested.

I want the filter to tell the two cases apart by checking stoppingToken. A cancellation exception is swallowed and logged unless stoppingToken.IsCancellationRequested is true. Only a genuine shutdown still propagates. I prefer this to matching on the exception's CancellationToken property, because timeouts may carry a different or linked token, and the stopping token's state is the real signal. The comment should say "requested shutdown" rather than "cancellation". A test should make RefreshAsync throw TaskCanceledException while the stopping token is unset and assert that the loop continues and logs a warning. A second test should assert that cancelling stoppingToken still ends the loop without a warning.